The header comment on the class holding the vehicle and pedestrian drawing shapes starts with a work-tracking tag ("gnet-veh (issue 13)") and notes on how the comment was arrived at. Readers need only what the class is for and who uses it. The comment should say just that and match the style of the other cleaned-up headers. Behaviour must not change.

The comment above SimVehShapesOfTypes says several useful things. The shapes are used through gVehTypes.vehTypes[type].vehShape.Draw/DrawDynamic in TVehicle and gVehTypes.pedShapes[frame].DrawPed/DrawPedDynamic in TLink. They are kept here because 016's TVehicleTypes cannot hold 002's TVehicleShape, which draws into Scene/SimCanvas. Each shape is TVehicleShape's default outline from Clear, which AddPoly stretches to the type's length and width. Pedestrians get one shape per walking frame, 0..5, which matches PED_FRAMES = 6. All of that stays. What goes is the leading tag and the "written from their callers" wording, which describe how the comment came about rather than what the code does. "Used as" says the same thing plainly.

I could delete the comment outright, but it is the only place that explains why the shapes live outside TVehicleTypes, so I keep it and rewrap it to the usual line width. The labels 016 and 002 are unclear to me, but they are what the code goes by, so I leave them. The companion headers on eVehType, TNode, Direct2DImage, GraphicsConstants and others get the same treatment. Since only comments change, a clean build is the whole check.